The scripted host that drives the game from a console can tap buttons, swap gems, type text, wait and pause, but some screens cannot be driven at all. Nothing can be dragged, so a slider, scroll view or swipe gesture on an arbitrary object cannot be tested. There is also no way to press the device's back button. Meanwhile, "show" can fail when a round and grid are registered but the grid has no items yet. I want to drag a named object through points given relative to its rectangle, to press back, and to have "show" work in that in-between state.

Today the command loop splits a line into words and dispatches on the first one. `Click` resolves a name by matching the full path, a path suffix, or the bare object name. It prefers candidates that have an `IPointerClickHandler` somewhere up the hierarchy. It then sends pointer down, up and click through `ExecuteEvents.ExecuteHierarchy`, using `Input.mousePosition` as the position. No command produces drag events, and no command reaches the back button. "show" gates the board printout on `Injector.Has<Round>()` and `Has<Grid>()` only, then reads `Grid.items`. I expect that field is still null early in a round, so the printout probably breaks there.

For dragging I want a `drag <object> <x> <y> <x> <y>...` command, where the coordinates are fractions of the object's rectangle: 0 0 is the bottom left and 1 1 the top right. That way scripts don't depend on screen size. The object lookup in `Click` should become a shared `Find` so both commands resolve names the same way. While I'm there I'll add a tiebreak that prefers a `Selectable` that is interactable. Otherwise, with several same-named objects, a disabled copy can win.

Drag needs real screen positions, because handlers like sliders and scroll rects read `pointer.position`. I'll take the target's world corners, interpolate between corner 0 and corner 2 with the fractions, and project with `RectTransformUtility.WorldToScreenPoint`. The camera comes from the parent canvas's `worldCamera`; for an overlay canvas that is null, which the utility accepts. The cast to `RectTransform` assumes a UI object; a plain transform would throw, and that is acceptable for a test host.

The event sequence mirrors Unity's: pointer down and begin drag at the first point, then a drag event per frame for each stretch, then end drag and pointer up. Each stretch is lerped over `DragFrames` steps, with one `Run(FrameLength)` after each step, so animations and frame-driven code see a moving finger rather than a jump. I could have posted a single drag event to the end point. That would skip the intermediate positions that swipe detection and scroll inertia rely on. Like `Click`, `Drag` refuses when a `BlockInputEngine` is locked. It sends every event to the found target, not to whatever ends up under the finger.

Parsing needs some care. The case guard requires at least six words, the command plus the name plus two points. Anything less falls through to whatever the default branch does. Numbers are parsed with the invariant culture, as `wait` already does. An odd count of numbers leaves the last one unused, because the loop runs over `points.Length / 2` pairs. `back` presses Escape for one frame and then releases it, which is how Unity reports the Android back key; it goes through `Inputs.PressKey`/`ReleaseKey`, whose behaviour I should confirm. The help text needs entries for both new commands. The "show" fix adds a null check on `Grid.items` to the existing condition.

A test should drag a slider from 0 0.5 to 1 0.5 and check its value ends near the maximum. It should run a multi-point drag and confirm begin and end drag each fire once, with drag firing 40 times per stretch. It should check that a missing name returns the "nothing named" message, that a locked input engine returns "input is blocked", and that `back` closes a dialog that listens for Escape. Finally, "show" during round setup should return without error.